Make the app's licence check succeed only when the licence server answers. Today, with no server, the check can still succeed from the licence saved at the server's last answer. That offline path should always be refused, whatever the saved licence says.

Right now `CheckLicenseAsync` chooses its licence source by calling `CheckWebServicesAsync`. When the service answers, it fetches the licence with `GetLicenseServerFileAsync`. When it doesn't, it reads the saved file through `LoadLicenseInfosAsync`. Both results then go through the same acceptance test. So offline, the outcome depends on whatever sits in the saved file. The class summary even describes that as intended. I want the server's answer to be the only thing that grants the licence. The simplest way is to return false as soon as the service check fails, before any licence is loaded. Reworking the shared acceptance condition to distrust file data would be more involved. The settings restore in the existing finally path should still run on that early return.

Once that is done, `LoadLicenseInfosAsync` has no caller, so I remove it. Saving the file after a server answer probably stays, but it needs a look. The class summary also has to change to the new rule. The existing test writes an already-expired saved licence, so it would pass under either behaviour. I'll give the saved licence a far-future expiration date instead, and rename the test. That way it fails if any offline fallback comes back.